Leaderboard entries generate their IDs with a hard-coded length of 8 instead of the ID generator's own default, so they can drift from IDs made elsewhere. The local-player name lookup also carries leftover ceremony. IDs should follow the generator's default, and the code should stay simple.

When a leaderboard entry is created, `Initialize` sets `ID` from `LUID.Generate(8)`, which pins a length at this one call site. I want the entry to rely on `LUID.Generate()` and its default, so the ID format is decided in one place. `Deserialize` still overwrites `ID` only when the json has an "ID" key. That means entries loaded from older data with an "ID" key keep whatever ID they were saved with, and only newly made entries or ones loaded without that key change. Other callers that pass a length probably need the same look. A test should check that a fresh entry's `ID` matches what the parameterless generator gives, and that a deserialized "ID" still wins.

In the user-name getter, the "1000" case copies the result of `LocalizedTextIO.Text(LocalizationKey.Player1, "Local Player")` into a local before reading `.Text`. That copy does nothing, so I read `.Text` straight off the call. The localization loader is dropping the same kind of copy in its foreach loops, now that it assigns `Text` on the loop variable directly. That probably means `LocalizedText` behaves as a reference type there, which I should confirm. The getter's behaviour stays the same: user "1000" still shows the localized Player1 text with the "Local Player" fallback.